The shade plot converter's `Convert` method takes an optional string parameter named `viewName`. For the Custom shade plot type, though, that string is looked up as the name of a visual style in the working database, not as a view. The name misleads callers into passing a view name. Custom settings then quietly fall back to AsDisplayed. The parameter, and the private lookup it feeds, should be named for what they actually hold: a visual style name. Behaviour should stay exactly as it is.

Right now `Convert(Enum_Type_ShadePlotType type, string viewName = "")` builds a `ShadePlotSettings` with AsDisplayed as the default. It only uses the string in the Custom case, where it hands it to `GetVisualStyleId`. That helper returns `ObjectId.Null` for an empty name. Otherwise it opens the working database's `VisualStyleDictionaryId` dictionary for read and returns `styles.GetAt(name)` if `Contains` finds it. Even the existing comment admits the value is "taken as the name of a visual style", so the identifier contradicts its own documentation. A caller passing a view name gets no error, only the AsDisplayed fallback. That is easy to miss.

I am only renaming: `viewName` becomes `visualStyleName` in `Convert`, in `GetVisualStyleId`, and in the `Contains`/`GetAt` calls. I also tighten the comment so it reads naturally with the new name. I considered changing the lookup or adding a view-based path, but the intent is already the visual style dictionary, so I am leaving logic, default value and fallback untouched. The unchanged parameter position keeps positional callers working.

One real compatibility risk remains: any caller using the named argument `viewName:` stops compiling. I still need to search the project for such uses and update them. Tests should pin down that Custom with a known visual style name returns settings referencing that style, and that an empty or unknown name falls back to AsDisplayed. Both behaviours should be identical before and after the rename.